The custom entity test for refused Invoice records only checks that the API answers 400 with the right message. It never checks that nothing was written. A bad POST, one with no parent or with a group parent that Invoice does not link to, could still leave a row behind. A refused PUT could still touch the record. The test should prove that refused creates leave no Invoice, and that a refused update leaves the existing record's LastModified as it was. Otherwise a partial write goes unnoticed.

Right now the test posts two Invoices. One has only an "Invoice Number". The other has a contact plus a random group ID. It asserts BadRequest and the messages "At least one linked table is required." and "Groups are not linked to this custom entity". Both numbers come from inline Unique("INV") calls, so I can't look them up afterwards. I'll keep the two numbers in a small array. After the status checks I'll list api/custom/entities/Invoice and assert that no element's invoice_Number is in that array. The JSON casing of that field probably comes from the serializer, so I should check it against a real response.

The other half is the update path. I'll create a valid Invoice linked to a fresh contact and read its id from the response. Then I'll PUT a body carrying only the id, which should be refused, and assert BadRequest. Checking the message text is weaker than checking state. So I'll read LastModified through the framework directly, using site.Framework.CustomEntities.GetSubEntityManager<CustomSubEntity>("Invoice").GetCustomEntitiesByID(null, id).Single(), before and after the PUT, and require the two values to be equal. That needs a using for Act.Framework.CustomEntities. Reading through the framework instead of the API avoids depending on whether the API even exposes that timestamp.

One edge: a refused PUT with an id-only body probably fails validation for missing links, just as the lone POST does. I should confirm it really returns 400 and not something else. The test pins down two things: refused creates persist nothing, and a refused update leaves LastModified untouched. If the service currently saves before validating, this test will expose it and the service will need fixing too.